When a user applies a time program to one or more devices, the app shows the success message right away, even if writing the datapoints to a device fails. Users are told their schedule was saved when the device may still be running the old one, and the failure is never recorded for diagnosis. The success message should appear only once all device writes have finished and succeeded. If any write fails, the user should see the error instead, and it should be tracked. The same fix is wanted for the other screens that write time programs and temperatures.

Today `ApplyTimeProgramsAsync` in the time program view model is a plain synchronous method, despite its name. It updates the device models, builds a lazy query of `Task.Run` calls that each write the first-half and last-half datapoints for one day and device, saves the cache, and then calls `Task.WhenAll(tasks).ConfigureAwait(false)` without awaiting it. The `finally` block calls `Hud.ShowSuccess()` unconditionally. `_deviceRepository.SetDatapointValueAsync` returns a `Result`, but each lambda discards both results. So the success message shows before any write has finished, and failures disappear.

I plan to make the method `async void`, have each per-day lambda return `Result.Merge` of its two write results, and await `Task.WhenAll` to merge the whole array into one `Result`. The `finally` block then checks `result.IsFailed`. On failure it calls `Hud.ShowError(result.Errors)` and `App.Instance.TrackError(result.Errors)`; otherwise it shows success. Returning a `Task` would be cleaner for tests, but the callers probably invoke this from commands and expect a void method. The Rooms view models get the same `async void` treatment, so keeping that shape keeps the screens consistent. Dropping `ConfigureAwait(false)` matters: the continuation has to come back on the UI context, because the HUD is touched there.

Ordering needs care. The query is deferred, so no `Task.Run` starts until `Task.WhenAll` enumerates it, and that happens after `_cacheProvider.SaveBuildings()`. The comment saying the cache is saved before the writes start therefore stays true. Within one day, the second write still waits for the first. I merge the results instead of stopping at the first failure, so every failed datapoint across devices and days appears in the error list. `FluentResults` has to be imported. The Rooms time-program methods, the room temperature change, and the loop view model's temperature change need the matching treatment. The temperature paths also need to roll back the local and cached values when a write fails.

A test should use a fake repository. If every write succeeds, `ShowSuccess` is called only after all writes complete, and `ShowError` is never called. If one datapoint write fails, `ShowError` and `TrackError` each receive that error, and `ShowSuccess` is not called. It should also check that `SaveBuildings` runs before the first repository write.